The timed pop-up messages on the prepaid card payment screen ignore the language the customer picked at the terminal. They cover an unreadable card, the wrong kind of card, an expired or unknown card, an expiry warning and a balance too low for the amount due. Each one is built from the terminal's vending configuration, not from the customer's language choice. A customer who switched language sees these pop-ups in the wrong language. They should follow the customer's chosen language, as the rest of the session does. Their 30-second timeout and the screen's background colour should stay the same.

Today every rejection or warning in the card-reading flow of `PrepaidCardPaymentForm` opens a `TimedMessageForm` built with `Terminal.Config` and a timeout of 30. The form then gets the payment form's `BackColor` and a text, usually from `MessageResources.GetText`. There are seven such places. They cover a failed `CardReader.Decode`, a payment type other than `PrepaidCard`, the lookup error text, an expired card with its date, the `CardExpiryService.HasWarning` text for cards of `Tipo` 1, a card that was not created (which includes a failed `Grabar`), and, in Sale mode only, a `Balance` below `AmountDue`.

The problem is what the timed form receives. It gets the terminal's configuration object, which fixes things per terminal. It does not get the language the customer chose for this session. The terminal is gaining an `Idioma` property for exactly that choice, described as the language the messages are shown in. The configuration row is also being exposed separately as `Cliente`, for colours, graphics, payment methods and times. So the language has to come from `Idioma`, not from the configuration.

I will hand `Terminal.Idioma` to every `TimedMessageForm` in this form, in place of `Terminal.Config`. I could keep passing the config and have the timed form look up the language from the terminal itself. But that hides where the language comes from, and every caller would depend on that lookup. Passing the language explicitly keeps the dependency visible at each call site. The `TimedMessageForm` constructor probably has to accept an integer language for this to compile. That signature, and any other callers that still pass `Config`, need a look. Anything the timed form used to read from the config, such as colours, would then have to come from elsewhere. Here the `BackColor` is already set explicitly, so that looks covered.

I need every call site in the form switched, because a single missed one would still show in the old language. The decode-failure path, the type-mismatch path and the balance path are easy to overlook. I should also check that `Idioma` is set before this form can open. If it is never assigned it stays 0, and whether 0 maps to a sensible default language needs confirming. The message texts themselves still come from `MessageResources.GetText`, and I leave that unchanged. Whether that lookup follows the same language is a separate question I should check.

A test should set `Idioma` to a non-default language, drive each path, and confirm that the timed message is created with that language. The paths are an undecodable card, a non-prepaid card, an expired card, a warning card, an unsaved card, and a short balance in Sale mode, for example 10.00 available against 12.50 due. The test should also check that the 30-second timeout and the background colour stay as they are.